The Stone screen has no working way back. Whether it was opened over the team screen or from the house/main screen, the player can't leave it with a back button. Clicking back should close the overlay and refresh the team when it came from the team screen, and return to SceneMain otherwise. Repeated round trips must not reload the team more than once each.

Today UiStoneNav is only a static holder for Origin, which records whether the Stone screen lies over SceneTeam or was opened normally. Nothing reacts to a back press. Tests can only leave the overlay by calling ScrStone.CloseAdditive directly. I'm turning UiStoneNav into a MonoBehaviour that owns a btnBack and wires it in Awake. When Origin is SceneTeam, it calls ScrStone.CloseAdditive, whose unload lets the team's callback reload the team. Otherwise it loads Origin with SceneManager. I keep Origin static so ScrTeam can keep setting it without holding a reference.

Because UiStoneNav is now a scene component with a serialized button, the SceneStone spec in the player scene builder has to list it next to ScrStone, ScrEquipRecasting and ScrStoneUpgrade. That way the component is created and its btnBack gets bound. The tests should click UiStoneNav/btnBack instead of calling CloseAdditive. A second trip from the team screen must raise the P3Team count by exactly one more, which guards against listeners piling up. Opening from the house and pressing back must land on SceneMain.